In the stall UI, reading back the item amount, total views, total rating or money amount throws a format exception once the value reaches 1000 or more. The setters display the numbers with group separators, such as "1,000", and the getters cannot parse that text. Reading these properties should return the number for any value, large ones included.

Each of these properties writes its value into a text field formatted with "N0", which puts in group separators. The getter then calls int.Parse on the text with no number styles, and the default style rejects the thousands separator. So any value of 1000 or more round-trips into an exception. The comment on the item amount getter already records this. Dropping "N0" in the setters would also fix it, but the separated display is probably intended for players. So I keep the formatting and make the getters accept it. I pass NumberStyles.Number to int.Parse in all four getters: item amount, total view, total rating and money amount.

NumberStyles.Number allows thousands separators, a leading sign and surrounding whitespace, and both calls use the current culture, so the formatting and parsing should agree. NumberStyles.Number also accepts a decimal point, but "N0" writes none. A test should set values such as 999, 1000 and 1234567 and check that each getter returns the same number.